The new container tests need to pin, unpin and reorder components through the component's context menu and check which menu entries it offers. The test harness has no way to do this. They also need to load fixture files from the test output folder. Each test builds the same probe components again, and every call to the harness's component builder recompiles the source, even when the DLL is already in Downloaded Components. The harness should be able to drive context menus and find fixtures, and it should not recompile a component that is already built and still on disk.

Right now BuildComponent compiles the given source with CSharpCodeProvider into Components under name + ".dll" every time it is called. The new ContainerTests call a Probe helper in test after test with the same names (ProbeA, ProbeB, ProbeC), so the tests compile the same assemblies over and over. Compiling again to a path the test process may already have loaded is also risky, because the loaded assembly can hold the file. I'll keep a static dictionary of the names already built. When a name is in it and the DLL still exists in Components, I return the cached file name without compiling. The existence check matters because Reset may clear the folder, and a test such as InstallingAComponentFileAddsLoadsAndKeepsIt deletes the built DLL on purpose. In that case it should be rebuilt rather than returned as stale. That test also needs tidying up: it copies the built DLL outside, deletes it, and then asserts that CopyToComponents puts it back.

For the menus, the tests need to click "Pin Component" → "Top" the way a user does. ComponentControl keeps its context menu in a private field, thisComponentMenu. I'll read that field by reflection, walk the MenuItems by Text along the given path using Single, so a missing or ambiguous entry fails loudly, and call PerformClick. A companion MenuTexts returns the top-level texts so a test can assert "Unpin Component" appears after pinning. The reflection is tied to that field name, which is acceptable for a test harness.

Fixture just joins the base directory with a Fixtures folder. The tests should show that pinning moves both the control and its saved prefs entry, that layout positions are right, and that the state survives a restart.